The effects manager wraps its Instantiate calls in explicit (GameObject) casts, which read as noise now that the rest of the codebase is being tidied of redundant temporaries and conversions. The effect-spawning code should be cleaner, with no change in behaviour.

When an effect is not cached, and in the two cache-miss paths where a first instance is created or the pool grows, the manager calls Instantiate with pRef.EffectPrefab, kPos and Quaternion.identity, then casts the result to GameObject. If EffectPrefab is declared as a GameObject, which I probably need to confirm on the reference type, Unity's generic Instantiate overload already returns a GameObject. That makes the cast redundant, and analyzers flag it. I'll drop the cast in all three places rather than switch to the non-generic overload. That keeps the return type checked at compile time, and it matches the cleanup style in the other utility files, which are inlining single-use locals.

If EffectPrefab turns out to be typed as plain Object, removing the cast would break compilation. So that declaration is the one thing I have to check first. Nothing else changes: naming, Destroy with Lifetime, and adding to refs all stay as they are. A test that spawns both cached and uncached effects, and checks the name and pool growth, would pin down that nothing moved.